When a dropdown popup opens above its owner control and would run past the top of the virtual screen, it gets the wrong height on setups where the virtual screen does not start at zero, such as monitors placed above or left of the primary. Also, clicking the popup's vertical scrollbar should scroll it rather than be handled as an ordinary click in the client area.

When there is no room below, the popup is placed above the owner rectangle. If that position falls above SystemInformation.VirtualScreen.Top, the code clamps Y to that top edge and sets Height to A_0.Y, the owner's top coordinate. That height is only correct when the virtual screen starts at 0. With a negative top, the popup comes out too short. With a positive top, it becomes taller than the space available and overlaps the owner. The usable height is the distance from the clamped top down to the owner, A_0.Y minus VirtualScreen.Top. The same clamp pattern appears in several other dropdown classes, so I am applying the same subtraction to each of them. A test should use a virtual screen with a nonzero top and check that the popup's bottom edge lines up with the owner's top.

Separately, OnMouseDown passes any click inside ClientRectangle to base.OnMouseDown, and this includes clicks on the vertical scrollbar. I am adding a check so that this path is skipped when GetChildAtPoint at the click point returns VerticalScroll. Those clicks then fall through to the rest of the handler. Whether that path treats scrollbar clicks correctly still needs a look.